InGameSystem no longer builds against the current skill-attribute definitions. It still refers to ESKILL_ATTR_TYPE members by their old names, and it imports namespaces the game layer is dropping. It needs to use the current attribute names so the in-game flow compiles again. The following must keep working: the attacker-sacrifice speech path, fever charge and fever steal effects, the cooldown reset that spares cooldown-recovery skills, and the hyena passive. The level-up debuff adjustment should apply only to the attack-power, attack-speed and defence-power reduction attributes, as its comment intends.

InGameSystem compares skill attributes and picks effects through ESKILL_ATTR_TYPE from SytaLin. It uses names like AttackerSacrifice, RecoveryFever, StealFever, Heal, HealMax, CurrentHpDamage, CoolTimeUp and InheHyena. The neighbouring classes are moving to an eSkillAttrType_ prefixed naming: BaseCharacter registers its always-present skill components under names like eSkillAttrType_DecTargetAttackPower, and CharacterEffect switches on eSkillAttrType_PercentDamage and the like. So the enum probably now carries only the prefixed names, and every old reference here is a compile error. The file also imports P31RestKit, MuhanPacketBody and PlayerOption; InGamePanel is dropping P31RestKit in the same way. Before removing them I need to confirm nothing else in this file still resolves through them.

Most of the work is a name-for-name mapping, and I want each one to match by meaning, not by spelling. The sacrifice check on AttributeType2, which plays the skill speech and then branches on the user, becomes eSkillAttrType_Dead. Both PlaySkillAttribute calls in the fever-charge routine, for player and NPC, take eSkillAttrType_FeverCharge. Both calls in the fever-steal routine take eSkillAttrType_FeverRob. The cooldown reset loop zeroes fArrayCoolTime[i] for every skill except those whose AttributeType2 is eSkillAttrType_RecoveryCoolTime, which stays a not-equal test. The passive check on TempInfo.AttributeType2 becomes eSkillAttrType_Hyena, and its probability handling stays as it is.

The level-up branch is more than a rename. When LastLvlUpAttribute is 2, the code subtracts LastLvlUpValue from AttributeValue2, and the comment says this is the debuff check. Today it matches Heal, HealMax and CurrentHpDamage, none of which reads as a debuff, so the subtraction probably hits the wrong skills. The attributes that fit the comment are the three target reductions: eSkillAttrType_DecTargetAttackPower, eSkillAttrType_DecTargetAttackSpeed and eSkillAttrType_DecTargetDefencePower. BaseCharacter registers those same three as always-added components. I'll point the check at them. One alternative is to look for new-named equivalents of the three heal and damage names, but that would only carry the mismatch over. A lookup set or a helper is another option, but it isn't worth it for three comparisons in one spot.

Edge cases come down to the int casts. AttributeType2 is compared as an int, so if the prefixed members have different numeric values than the old ones, any table data keyed to the old numbers would quietly stop matching. I'll check the enum values against the skill data instead of assuming they line up. The counter-attack guard around the sacrifice speech and the OBJECT_MATCHLESS guard around the NPC fever-steal effect stay in place. Only the attribute arguments change.

Other code has to follow. The other users of these names, such as BaseCharacter, CharacterEffect and InGamePanel, need the same renaming, and InGamePanel also moves from EQUIP_ATTACH_TYPE to EEQUIP_TYPE. After this class compiles, I'll search the project for any remaining old ESKILL_ATTR_TYPE names so no file is left behind.

For testing, the first bar is a clean compile. Beyond that, I'd check these behaviours. A skill with the sacrifice attribute should still reach its player and NPC branches. Fever charge and fever steal should play their effects on the right gauge transform. A cooldown reset should leave cooldown-recovery skills untouched and zero the rest. The hyena passive should still trigger. A level-up of each target-reduction debuff should lower AttributeValue2 by LastLvlUpValue, while a heal skill should no longer be reduced.